Two problems show up when a lot's documents are sent. First, the zip of card images is sometimes picked up before the compression tool has finished writing it, so it can be incomplete. Second, in the lot's purchase summary exported to XLS, a card with no materials gets an empty amount instead of a number. Both documents should be complete and correct as soon as they are produced.

Two things go wrong in the sending step. The 7za.exe process that builds the RALBENIX…-LOTE-….zip is started and never awaited, so the path is added to LstRutaArchivos while the archive may still be half written. In the summary query, the "€" column adds SUM(ISNULL(Round(fcr.Peso * fcr.Precio,2),0)) to a SUM(round(fcr.Peso*CONVERT(Numeric(3,2),fc.Tag),2)) that has no ISNULL. For a card with no FichaCompraResumen rows the LEFT JOIN gives NULL Peso, that second sum is NULL, and the whole amount is NULL. I will wait for the process to exit, and wrap the second term in ISNULL(…,0) the same way as the first. I also want to dispose the resized image after it is saved, so its handle does not stay open. The other summary query just below probably needs the same check.

The test reuses EnviarLote. It builds the JPG zip with CrearFichasJPG(1), reads it at once, and expects exactly two entries. It then saves a card "Z0000000T" with no materials and exports InformeResumenCompra to XLS. The output should contain that card and no empty Number cell ("\"Number\"></Data>").